The main activity window does not yet react to the multi-view registration adapter. When the adapter reports a status text, the window should show only that message and clear the other three. It should also follow the adapter's requests to enable or disable Continue and Abort and to show or hide the progress bar. The window also needs a way to save the info buttons' visibility, hide them all, and restore them later. Status-update suspension must survive nested suspend and resume calls. The tray icon shown during standby needs Open and Exit menu entries.

Today the window tracks whether status updates should run with a single bool, m_doStatusUpdateIsToBePerformed. A bool only works if exactly one caller turns updates off and back on. If two code paths overlap, for example a registration run inside a calibration or a standby transition, the first resume turns updates back on while the other path still wants them off. I am changing the field to an int that starts at 1, so updates run while the value is at least 1. Suspend decrements it and resume increments it, and that nests cleanly. Every existing read or assignment of the field in this file must change to match, because assigning true or false to an int will not compile. Tests should check the nested case: suspend twice, resume once, and updates must still be off.

The registration adapter raises events for its status texts, its Continue/Abort enablement and its progress bar. The window has no handlers with the right (object, string) or (object, bool) signatures for these. For the texts I route each event through SetAllStatusMessages with only one named argument. Each message then replaces all four instead of stacking on stale ones. This depends on the parameters I leave out defaulting to an empty or cleared value, and I still need to confirm that in SetAllStatusMessages. The abort handler also sets ButtonAbort, but only if it is not null, since that button may not exist in every layout. I treat ButtonAbortWithDynamicVisibility and FlatProgress as always present. Hooking these handlers to the adapter's events, and unhooking them on teardown, still needs doing. I also need to check whether the adapter fires events off the UI thread, because these handlers touch controls directly.

For the info buttons I considered four separate saved bools, but an array tied to one ordered list is simpler. The InfoButtons property returns TaskFinished, Hints, NextStep and Wait in a fixed order. The push method records their Visible flags and the pop method writes them back by index. The main edge case is calling pop before any push, which would dereference a null array. Another is pushing twice before popping, which keeps only the latest snapshot. Callers must pair these calls strictly, and a test should check that hide-then-pop restores a mixed visibility pattern exactly.

The standby tray icon needs Open and Exit menu items. I am only declaring them as fields for now. Their text, click handlers and attachment to the notify icon's context menu strip still have to be wired where that icon is built.

I am also adding a field for the scanner status of type ScannerStatusType and a title suffix string. The new MelbeRix import is probably what brings ScannerStatusType into scope, though that is worth checking. Both fields are unused until the code that updates the title and reacts to scanner status reads and writes them, so I need to make sure that code exists and sets them consistently.